On the versus win screen, a player who is active or defeated but has no entry in the rankings crashes the screen, because looking up that player's rank throws. The screen should show results only for players who have a ranking and skip the rest, so the podium display completes.

Right now the screen filters _ResultObjects down to those whose PlayerNumber matches a player in PlayerManager.ActiveAndDefeatedPlayers. Then it indexes rankings[result.PlayerNumber - 1] for each one. The existing comment already says a player missing from rankings throws there. So any active or defeated player missing from the rankings dictionary aborts the loop. Every later podium then stays hidden, and the screen breaks partway through.

I'll add rankings.ContainsKey(r.PlayerNumber - 1) to the same Where filter. Unranked objects then stay hidden, just like unused slots do after the reset. I considered TryGetValue with some default rank, but an invented rank would put a wrong result on a podium. Skipping is more honest. The key has to be zero-based to match the indexer, and I'll trim the comment that no longer applies. A test should cover a defeated player absent from rankings: no exception, that object hidden, and the others shown with their correct ranks.